When a user drags data and the search keyword, user code, password or data source GUID contains characters such as &, <, > or quotes, the XML request built from them comes out malformed and the operation fails. Any exception in the later drag-data handling is also swallowed without a trace. These values should always produce well-formed XML, and failures there should be logged so they can be diagnosed.

Right now each child entry in objsXML comes from String.Format(strChildFmt, DBSourceGuid, KeyWord, mUserCode, mUserPwd). The values go into the template raw, in both the first-entry branch and the append branch. A keyword like "A&B" or a password with "<" breaks the document, so whatever parses objsXML later fails. I'll pass each argument through System.Security.SecurityElement.Escape. It escapes <, >, &, " and ', so it works whether strChildFmt puts the values in attributes or in element text. Building the fragment with XmlWriter or XmlDocument would also work, but it means rewriting around the existing format-string template. Escape keeps the change small and leaves both branches structurally the same. A null value stays null after escaping, and String.Format prints null as empty, so that case behaves as it does today. I should confirm the receiver parses the XML properly rather than matching substrings, since only a real parser turns &amp; back into &.

Separately, the catch (Exception ex) block further down is empty. I'll have it call MELNOVO.CDMS.Server.CDMS.Write with a "Class: DragData " prefix and ex.Message, without changing control flow. A test should feed values containing & < > " ' and check that objsXML loads as XML and yields the original strings.